Two database-loading methods in the file reader screen open a SqlDataReader on a shared connection and never close it, on either the success path or the error path. A reader left open keeps the connection busy, so later commands on that connection can fail. The readers need to be released whenever each method exits, whether it finishes normally or hits an error.

Both the method that builds the cmsdrg_To_mdc lookup and GetColumnsFromDatabase declare a SqlDataReader inside the try block, call ExecuteReader on the connection passed in, loop over Read, and leave the method. Neither ever closes the reader. If an exception occurs, the catch only logs it through global.Logger.ShowError, or also returns false in GetColumnsFromDatabase, and the reader is simply dropped. The connection belongs to the caller and is probably reused, so a reader that stays open can block the next command on it until garbage collection gets to it.

I'll move the sdr declaration above the try, initialise it to null, and close it in a finally block behind a null check. The null check covers failures that happen before ExecuteReader returns. I'm choosing finally over a using block because the catch handlers and the early return false should stay exactly as they are. Wrapping the whole body in using would mean re-indenting the long column-reading loop. The connection itself is not mine to close here, since the caller owns it.

A test should run each method twice in a row on one connection and confirm that the second call works. It should also force an error partway through reading and confirm that the connection can still run a new command afterward.